The ABI helper class for the experimentation setting interface, IExperimentationSettingMethods, only exposes the vtable pointer for the CCW side. Code that holds a raw WinRT object reference to an experiment setting has no direct way to read its name, its default value, or its typed overrides, or to write those overrides. The interface's IID is not available from that class either. Other ABI helper classes in the project are gaining the same kind of accessors. This one should expose its IID and every property of the interface as calls that work on an object reference.

Right now IExperimentationSettingMethods has a single member, AbiToProjectionVftablePtr, which forwards to IExperimentationSetting. That covers handing a managed implementation out to native code. It does nothing for the opposite direction, where a native object is being consumed. The sibling helpers I'm looking at, for the OCR scan result, the Bing API service and the controls interface, are all being filled out in the same way. Each gets a static IID property plus static get_/set_ functions that take a WinRT.IObjectReference and call through the vtable. The OCR one also comes with a DynamicInterfaceCastableImplementation interface that routes each property through GetObjectReferenceForType into those statics. A projection for the experimentation setting would probably want the same entry points, so I want this class to match that shape.

I'll expose the IID as a ref readonly Guid backed by a ReadOnlySpan over a constant byte array, reinterpreted with Unsafe.As. This is the pattern the other helpers use, and it avoids allocating a Guid on every access. I won't touch the bytes beyond making sure they belong to this interface. A test should check that the property equals the Guid declared for the interface.

The accessors each read ThisPtr from the object reference and call a function pointer at a fixed vtable slot. They check the HRESULT with ExceptionHelpers.ThrowExceptionForHR and call GC.KeepAlive on the reference so it isn't collected mid-call. Slots 0 through 5 are probably the IUnknown and IInspectable methods, so the interface's own members start at 6. Name is at 6 and DefaultValue at 7. The double override getter and setter are at 8 and 9, the bool pair at 10 and 11, and the string pair at 12 and 13.

That ordering is the edge case I most need to get right. The slots follow the interface's declared order, not the order I happen to write the C# methods in. I'm writing the bool accessors before the double ones, but their slots come after. Swapping them would silently call the wrong function with a mismatched signature.

Marshaling differs by type. Both string getters receive an HSTRING as an IntPtr, convert it with MarshalString.FromAbi, and release it with MarshalString.DisposeAbi in a finally block, so the handle is freed even when the HRESULT throws. DefaultValue comes back as an IInspectable pointer and goes through MarshalInspectable<object>. It is released the same way, which keeps boxed values and null working. The bool travels as a byte in both directions: a nonzero read means true, and a write sends 1 or 0. The double is blittable and passes straight through. The string setter pins the value with MarshalString.Pinnable and a fixed block, then passes the handle from GetAbi. That avoids allocating an HSTRING and handles a null string the way the other generated setters do.

Whatever builds the IExperimentationSetting projection probably still needs a look. If it gains a DynamicInterfaceCastableImplementation like the OCR interface, its property bodies should call these statics. If nothing calls them yet, they are at least ready for that. Tests should use a native or fake implementation and round-trip each override type: true and false, a non-integral double, and an empty string. They should read Name and a DefaultValue that is both boxed and null, and confirm that a failing HRESULT surfaces as an exception without leaking the returned string.